A freshly constructed FulfillmentStatusNotification has `result` set to the enum's zero value rather than the declared default of `processed`. Code that builds a notification without setting `result` then sends or inspects the wrong status. New instances should start with `processed`, matching the attribute.

The `result` property carries a `DefaultValue` attribute naming `FulfillmentTransactionStatus.processed`. That attribute only tells the serializer which value it may skip writing and what to assume on read. It does not initialize the backing field. A plain auto-property on a new object therefore holds `default(FulfillmentTransactionStatus)`, the zero member, which is probably not `processed`. The in-memory object and the declared default disagree. Depending on how the serializer treats defaults, a message built in code can also go out with an unexpected value, or come back in differing from what was set.

The smallest fix is an auto-property initializer set to the same `processed` value. It keeps the attribute and the initial value in step without adding a constructor or a backing field. The protobuf member number and data format stay the same. A test should check that a new instance reports `processed`. It should also check that a round trip keeps both `processed` and a non-default status.